The app's primary brand colour is hard-wired as "teal" across every screen: login panel, sidebar, action buttons, links and the crop dialog's frame and buttons. We want these to refer to a neutral accent colour instead of a specific hue. That way the brand colour can be changed or themed in one place without colour names spreading through the UI code.

In the crop dialog, two spots paint with Theme.Teal. CropCanvas draws a 3-pixel border around the preview with it, on top of the faint white thirds grid. CropDialog.MakeButton uses it as the BackColor of its white-text RoundedButtons. The other forms do the same thing: the login brand panel, the "Giriş yap" button, the reset link, the sidebar, UpdateNav's inactive state, and the shared Button helpers. So the name describes a hue, not a role. I'm pointing all of these at Theme.Accent. I'm not adding a per-dialog colour, because one semantic name on Theme is what makes a palette change a single edit. Theme.Dark stays as the selected-nav colour.

The Theme class has to gain Accent, or be renamed to it, before this compiles. I will probably search for any leftover Teal references, including files I haven't opened. It is worth checking whether Theme.Style or the "brand"/"secondary" tags recolour controls by comparing against the old value. A test should show that the crop frame, the crop buttons and the primary buttons all get the same colour as Theme.Accent.